The alignment buttons for center, right and justify in the Markdown editor's main window still refer to the alignment values by their old lowercase names. The alignment type now uses capitalized member names, so these handlers need to use the new names for the project to build again.

ButtonCenter_Click, ButtonRight_Click and ButtonJustify_Click each get the current editor from _uiLogic and call InsertAlign with a value from MarkdownEditLogic.Consts.Align. They name the members center, right and justify. The Align members have probably been renamed to Center, Right and Justify in line with usual .NET naming, so these references no longer compile. The fix is to use the new names here. The handlers keep the same structure, and each button still inserts the same alignment. I would rather not put lowercase aliases on the enum, because that would keep two names for one value.

Other code should be checked too. There is probably a left button handler near these three, and the alignment value may be referenced in other places, such as InsertAlign's own switch or any code that turns an Align value into text. If that code uses ToString() on the value, the rename would change the output from lowercase to capitalized, so it needs a look. A test should confirm that each button still inserts the expected alignment markup, in lowercase if the markup requires it.